On the service-provision certificate forms with multiple public-expense payers, the per-row amount from column 5 of the follow-up grid (DataGridView2) is written one digit per cell. When the ones digit is 0, cell column 86 is left blank. An amount like 150 therefore prints as "1 5" instead of "1 5 0", which misstates the value on a billing document. The last digit should always be printed, zero included, on every such form that fills these digit cells.

Each printer splits the amount in DataGridView2 column 5 into single characters and places them in columns 77, 80, 83 and 86 of the current row. The highest-place cell, such as column 80 in the three-digit branch, uses IIf(Left(...) = 0, "", ...) to suppress a leading zero. The final cell at column 86 is wrapped the same way, IIf(Right(...,1) = 0, "", ...). That treatment makes sense for a leading digit. For the ones place it just deletes a real digit, so any amount ending in 0 loses its last figure. In the first branch of this module, the one that reads Mid positions 3 to 5, it is also given a zero test, while the middle digits are copied as they are.

The fix is to assign Right(value, 1) to column 86 directly in each branch. I leave the IIf guard on the leading digit alone, because blanking a leading zero is the intended behaviour. Keeping a tidier shared helper in mind is tempting, since the same slicing is repeated in many modules. But these forms differ in their row offset (26 or 23) and loop variable, so I keep the edit narrow.

The same pattern exists in the sibling modules, including the 第二の二, 第八, 第五の二, and 提供証明書4/5/18 variants. They all need the identical change so the forms stay consistent. Other digit-count branches in these modules probably still need a look for the same mistake. A test should check that an amount of 150 yields "0" in column 86, 1205 yields "5", and a three-digit amount with a leading zero still leaves column 80 blank.